A Lifeable object stays alive after nothing else references it. Its timer callback keeps it reachable, so the finalizer never runs and the timer is never released. Unreferenced Lifeable objects should be collected and their timers released, so they stop leaking.

Right now the Lifeable constructor builds a System.Threading.Timer whose callback is the instance method CheckLifeTime. That delegate holds a strong reference to the object. An active timer is kept in the runtime's timer list, so the object stays reachable through it. The finalizer that would release the timer therefore never runs, and the object leaks. One fix is to have callers dispose explicitly, but the design relies on the finalizer. So I want the timer to reach the object only through a WeakReference. The callback reads Target, and if the object is already gone it does nothing.

The captured lambda must not close over `this`, only over the weak reference. Otherwise the strong link comes back. The existing behaviour stays as it is: the interval is set from DEFAULT_CHECK_INTERVAL, and a period of 0 fires once, so an override of CheckLifeTime has to call Change again. A test should create a Lifeable on a separate thread and keep only a WeakReference to it. After GC.Collect and WaitForPendingFinalizers, IsAlive should be false.